When a resource that is already listed gets patched, only its version number is updated in the stored list. Its size, path and update time keep their old values, so the saved list and the last-version info report stale data. A patch should fully replace those fields.

Today VersionDataUpdate adds a new entry when no stored entry has the same Name. On a match it finds the stored entry and copies only Version across, and the list is saved after every call. A patched resource that moves to a new path or changes size therefore keeps its old Path, Size and UpdateDateTicks. Anything that reads those fields, such as the last-version info, probably still reflects the earlier patch.

I'll copy Size, Path and UpdateDateTicks onto the found entry next to Version, and update the doc comment to match. I won't replace the list element with updateData, because other code may hold a reference to the stored object. The test should patch an already listed resource, reload from the folder, and check three things: the new size and path, that GetLastVersion reports the new ticks, and the count it returns.